Several test assertions check that an object is gone by filtering a collection and asserting the result is empty. These are the checks that the delete-confirmation "Yes" button is dismissed, that "Mother" leaves after the prologue, and that "DoorL" is absent in the ending. When one of them fails, the report shows only the filtered sequence and not what was searched. The checks should state their intent directly and produce clearer failures.

Right now three assertions in these tests take a component collection from Engine.FindAll, filter it with a LINQ Where on the name, and pass the result to Assert.Empty. They cover the Button named "DataDeleteYesButton" after clicking "DataDeleteNoButton", the SpriteRenderer "Mother" after the prologue run, and the Transform "DoorL" in the ending. The meaning is "no element matches", but it is phrased as "this filtered sequence is empty". xUnit has Assert.DoesNotContain with a predicate for exactly this case. It reads closer to the intent, and on failure it points at the collection and the matching item rather than a lazily filtered enumerable. The xUnit analyzer also flags the Where-then-Empty pattern, so switching clears that warning.

I am leaving Assert.Empty(Engine.FindAll<EndingUIController>()) as it is, because it asks whether the whole collection is empty, with no predicate. The behaviour does not change: each rewritten assertion passes under the same condition as before, namely that no element has that name. The new PlayerTests and the RunUntil and WaitForField helpers in the helper file come along with this, but they do not affect these three call sites. Probably a build with analyzer warnings checked is enough to confirm the rewrite.